The shared application base types are being renamed across the codebase from the old FenreRa names to the OzApp naming that the Terminal, Gw and VeldaFen apps already follow. The same goes for the labeling base, the installed-apps manager and the generic About page. The chat client still uses the old names, so it will stop building once the rename lands. It needs to follow the new names and keep working exactly as it does now: same icon, menu, About page, Start-menu placement and install-once behaviour.

Today the chat client's two classes are tied to the old base names. FenreRaChatClient derives from FenreRa. FenreRaLabeling_ChatClient derives from FenreRaLabeling. DefaultLabel is declared to return FenreRaLabeling. The Help menu's About entry points at Page_App_About with the app instance as its init parameter. Registration calls FenreRaMan_Installed.Instance.InstallIfNotInstalled. Sibling apps such as Diagnostics and BulkMessenger are moving to OzApp, OzAppLabeling and Page_About. Once the old names go, every one of these references breaks. The DefaultLabel override is the strictest case: its return type has to match the base declaration exactly or it no longer overrides.

I'm treating this as a mechanical rename, not a redesign. I could keep the old names alive as thin subclasses or aliases so this file compiles untouched. That would leave two names for the same concept, which the rest of the codebase is clearly dropping. So this file moves to OzApp, OzAppLabeling, OzAppMan_Installed and Page_About directly. I deliberately keep the class names FenreRaChatClient and FenreRaLabeling_ChatClient and their DataContract names as they are. Renaming those would change serialized contract names and would reach far beyond this change. The About page still receives this app object, the icon and visibility are unchanged, and installation is still install-once.

Other references to the old names across the project still need a look, including any remaining uses of FenreRaMan_Installed. A test should confirm four things. The chat client registers and appears under its Start-menu subfolder. DefaultLabel returns the labeling singleton. The About page opens with the app passed in. A second load leaves an existing installation untouched.